When an enum value has no entry in any translation table, its display text in the UI currently comes from the localizer's default failure output rather than a readable word. An untranslated enum should show just its member name, so that missing translations stay legible to users.

EnumGetValue builds a key of the form "<EnumType>.<Member>", using Convert.ToString of the value when Enum.GetName finds no matching member. It passes that key to Translator.Global.Localize with no further arguments. So on a miss it gets whatever Localize's default failure mode produces, probably the full key or some marked-up form, and that leaks the type prefix into the UI. The localizer already accepts a LocalizeFailedMode, and ReturnNameOnly seems to be the mode that returns just the member part. Choosing it here is simpler than trimming the result in this helper, and it keeps the lookup itself unchanged.

The lookup key stays the same, so existing translations still resolve. I should still check how ReturnNameOnly splits the key, for example at the last dot. The fallback from Convert.ToString (a number, or a comma-separated list for flags) would then show bare. I'll update the summary comment to describe the fallback. A test should pin down two things: an untranslated member returns just its name, and a translated one still returns its text.